The effect tests build object families with a rendered parent, two rendered children and a rendered grandchild. Every child in that setup has a renderer. Real scenes often contain empty grouping objects with no renderer. The tests should cover that case, so effects are shown to work over a hierarchy that mixes rendered and unrendered children.

Right now `Family<T>` makes a parent through `Level0.Obj` and gives it a renderer. It adds two children under `parent.transform` and a grandchild under the first child, all with renderers. It then collects their `sharedMaterial`s into the array it returns. Because every node it makes has a renderer, a component that walks children and assumes each has a renderer, or that indexes materials by child position, would pass these tests even if it breaks on a plain grouping object.

I'll add one extra child, named from `name` plus "Group", under the parent with no renderer. I'll place it before the rendered children so it is the first child in creation order. That way any code that looks only at the first child meets it. I won't include it in `mats`, since it has no material, so the returned array and what callers check stay as they are. I'll update the comment on `Family<T>` to describe the new child. The tests using this helper should still pass with the group present, which shows the effects skip or tolerate renderer-less children. That component code may need fixes, which I still need to check.